When a subclass of the entity view model overrides Init, the entity's fields are copied into the view model too early, before the subclass has loaded the data that binding reads. The view should fill only after the subclass's loading has run, so it shows correct values.

Right now EntityViewModel<T>.Init stores the object in Entity and then calls BindToView straight away. A subclass that overrides Init probably calls base.Init first and then loads its own lookups or related data. In that case BindToView has already run against state that is still empty, so the view fields come out wrong or blank. The root problem is that binding is tied to assigning the entity, not to the moment the data is ready.

I'll make Init only assign Entity. Binding moves into an override of Load, which calls BindToView and then returns base.Load(reload), so it runs at the existing load step. A subclass whose Init needs the fields earlier can call Load or BindToView itself, and the class summary will say so. Every subclass that relies on Init binding still needs a check to confirm it gets a Load call. A test should check that the view-model fields are untouched after Init alone and filled after Load.